The merchant management controller in the portal imports several namespaces that it no longer uses: some CTMS.Constants sub-namespaces, Framework.Definitions.ExceptionHandling, and the merchant wallet account and merchant limit message namespaces. Drop them so the file depends only on what it actually uses and stays clean while the surrounding portal code is reworked.

The controller's using block still pulls in CTMS.Constants.Common, CTMS.Constants.Common.Auth, CTMS.Constants.MDR, Framework.Definitions.ExceptionHandling, Common.Message.MerchantWalletAccountMessage and Common.Message.MerchantLimitMessages. Sibling controllers in the same area, and the transactions controller, are getting the same cleanup. That points to these namespaces being leftovers, or to some of them no longer being needed once other parts of the portal change. I remove only the directives, not any code, so behaviour stays the same as long as nothing in the file still resolves a type through them.

The risk is a type that only resolves through one of these namespaces. That includes extension methods, but not constants reached through the static import of ControlPropertyConstants, which I keep. I still need to check the whole file and its partial-class siblings for references. The parent CTMS.Constants, Common.Constants and Resources stay. The real test is that the project compiles with no new ambiguity between same-named types. No runtime test is needed beyond existing coverage.